On the Mahnung (dunning letter) tab, saving the body text or the closing text as the standard entry refreshes the preview differently from the other refresh paths. The preview should refresh the same way they do, so that what appears after saving a standard text is consistent and correct.

Right now the Haupttext and Schlusstext standard handlers for Mahnung save the RTF as the standard entry, then call RefreshReport with only currentReportMahnung and currentDokumentTypMahnung. The summary comment on the closing-text handler says this matches the header standard handler. Other calls pass a third argument, which holds the header text in the four-text calls. These two calls skip it, so the refresh probably falls back to a default that differs from what the rest of the tab expects. I'll pass Enum.GetName(typeof(DokumentTyp), currentDokumentTypMahnung) as the third argument in both handlers. Reading the live header editor is the obvious alternative, but I want the same value these handlers use elsewhere. A comment will note that the position normally carries the header text.

I also need to update the summary on SchlusstextStandardClickMahnung. It should say the handler mirrors the body handler, not the header one. I should check the RefreshReport overloads to confirm which one the three-argument call binds to. The header standard handler probably stays as it is and still needs a look. A test should confirm that both handlers pass the enum member name through to the refresh.